The modeling objects no longer build against the current DataObjects API. Enum members there have been renamed, and DataLibrary should be reached through the DataObjects namespace without any ambiguity. The unique-filter code has to be updated to the new names so the project compiles again and behaves as before.

In this file the unique-filter setup adds each result field to tempUniqueFilterContextCollection with ComparisonOperator.Never and a DBNull value. The operator is only a placeholder, because the entry just registers the field as used. ComparisonOperator has had its members renamed, and in that scheme the placeholder member is probably NoOperator. I'll switch to that member rather than pick some real operator, which could change how the collection later gets interpreted.

DataLibrary is also referenced from this namespace, and it could resolve to more than one type. I'll add a using alias that pins it to Syrofen.Domain.DataObjects.DataLibrary, the same alias the sibling files are getting, instead of fully qualifying every call. The related renames (Enumerated, Text/LongText, BeginsWith, the OrEqualTo operators) belong in the other files. A test should check that the unique filter collection still lists each used field once with the placeholder operator and a DBNull value.